When several distinct points with the same coordinates are handed to SetPlane, only one of them is moved into the new plane. The others keep their old coordinates and end up mixed with transformed ones. Every point object added should be moved exactly once, even when another point has equal coordinates. A point object added several times should still move only once.

SetPlane keeps its points in a HashSet<Point> with the default comparer, so membership follows Point's Equals and GetHashCode. If those compare by value, two separate objects at the same spot collapse into one entry. Only that one is transformed, and the other silently stays in the old plane. This probably matters more now that face points are gathered per loop, because a vertex can come back as separate objects with identical coordinates.

I don't want to swap the set for a list, even though that would stop the merging. The existing test adds the same point three times and expects one move, and a list would transform it three times. So I'll keep the set and give it a reference-based comparer. Equals should use ReferenceEquals, and GetHashCode should use RuntimeHelpers.GetHashCode, since Point's own hash could also be value-based and wouldn't match reference equality.

The test shouldn't depend on how Point happens to define equality. So I'll add a small ValuePoint subclass whose Equals and GetHashCode are explicitly value-based. I'll add two of them at the same coordinates and assert that both land at (0, 50, 0) after Begin, next to the existing point that was added three times.